Deep-copying a template form can throw a NullReferenceException when a rule or predicate has unset parts. A form and its deep copy also compare equal yet produce different hash codes. Copies should succeed, and equal copies must hash equally, so they work in dictionaries and sets.

The InvisibilityRuleModel copy constructor calls InvisibleWhen.DeepCopy() unconditionally, so a rule created with the default constructor, where InvisibleWhen is null, throws. ValidationRuleModel, NotModel and ToggleFieldModel probably have the same pattern. Using a null-conditional DeepCopy keeps null as null. Equals already handles a null InvisibleWhen through EqualityComparer. GetHashCode passes the InvisibleFields list itself to HashCode.Combine. That hashes the list's reference, not its contents, while Equals uses SequenceEqual, so a deep copy with a fresh list hashes differently.

I fold the elements with Aggregate(0, HashCode.Combine) so the hash follows element order, matching SequenceEqual. That is simpler than writing a custom comparer. Every model that hashes a collection needs the same fix: forms, sections, questions, predicates and field models. A test should build a form with empty rules, nested predicates and option lists, deep copy it, and assert both equality and equal hash codes.